Every call to LocalizationService.Localize is followed by an "as string" or "(string)" conversion before the result can go into a dialog, a message or a format call. That happens throughout the product view models and services, including the check-out service's undo check-out confirmations. It is noise, and it hides whether a key really resolves to text. Callers should be able to use the localized text directly as a string, with behaviour unchanged.

Today the undo check-out flow asks Localize for the caption and question and converts each result with "as string". That happens once for the admin-in-context ConfirmOrCancel prompt and once for the per-file Confirm, where the question also goes through string.Format with the file name. The other command and service files do the same with "as string" or "(string)" casts. The cause is probably that Localize is typed to return object rather than string. Since the callers always want text, I'm changing Localize so it gives back a string, and then dropping every cast at the call sites. A string-returning companion method would be the other option, but it would leave two ways to do the same thing.

One difference matters. "as string" gives null on a non-string result, while "(string)" throws, and after the change neither can happen. I need to confirm that Localize still returns something for a missing key. The delete commands depend on the "@"-prefixed unresolved form when they call StartsWith, and that has to keep working. All callers elsewhere in the project need the same cleanup, including any with casts I haven't touched yet. A test should pin down that a known key returns its text unchanged and a missing key keeps the "@" marker. It should also check that the formatted undo check-out question still contains the file name.